When serializing a software package, release notes are selected by major version alone. Every package that shares a major version therefore gets the same notes, including notes written for other products. Each package should receive only the release notes for its own software at its major version.

Right now the serializer builds `notesList` from `_RootModel.Data.LocalReleaseNotesDictionary.Values`. The filter compares only `notes.MajorVersion` with `softwareData.Software.Software.MajorVersion`. The comment above it even states that the name is ignored. So two different products at major version 5 each write out both products' notes. The fix is to add a second condition so that `notes.SoftwareName` must equal `softwareData.Software.Software.Name`, and to rewrite the comment to match. I'm leaving the dictionary and its keying alone. A lookup by key could replace the scan, but I'm not sure how the keys are built, and the `Where` scan works for any key scheme.

Edge cases: the name match is case-sensitive and exact, so I should check that `SoftwareName` is filled with exactly the same string as the software's `Name`. Otherwise notes will silently stop appearing. Notes with empty raw content are still skipped. A test should use two packages with the same major version and different names and assert that each one writes only its own notes files. It should also check that a package with no matching notes writes none and logs a count of 0.